The desktop sync controller cannot be set up ready to sync. Nothing gives it the application view and tag manager, and its server requests and its folder, context, task and note synchronizers are never created or hooked up. So a sync round cannot move from login through to notes. It should be buildable from a view and a tag manager and be ready to run full rounds, both in the app and under tests.

DesktopTodoSynchronizer declares fields for the view, a readonly _tagManager, the session, the user-id, token and account-info requests, and the four per-type synchronizers. It also has completion handlers such as RequestUserIdCompleted and NoteSyncCompleted. Nothing assigns those fields or subscribes those handlers, so _tagManager stays null and no reply moves the chain forward. I want a constructor that takes IApplicationView and TagManager, because the interface lets a test pass a stub view and the tag manager is shared with the rest of the app. It fills the session from Session.CurrentSession(), creates each request and synchronizer once, and attaches each completion event a single time. Subscribing once means repeated Sync calls cannot stack duplicate handlers.

The steps run one after another, so one instance of each request is enough, since a request object should only run one call at a time. TaskSynchronizer also needs its own constructor so its lists and request events are ready. A test should run rounds against a loopback server. It should show that a first sync completes with no warnings and that a second sync with no local changes reports nothing pending. It should also show that edits and deletes reach a second client on the same account.